In the admin console's device error list, the error item column cannot be brought back once it has been hidden. Showing it again leaves it at zero width. The list should also respect the saved visibility of that column when it is first built, so the setting is honoured consistently.

The method that toggles a column stores bShow in VisibleDevListColumns, but then always sets lstVwError.Columns[(int)col].Width to 0, whatever bShow is. A "show" request only updates the flag, and the column stays collapsed. Separately, when the columns are first added, the error item column is always created at 150 wide. It ignores VisibleDevListColumns[(int)ColumnType.Item], so a hidden preference is not applied at startup.

To fix the toggle, I set the width to 0 only when hiding. When showing, I resize only if the column is currently 0 wide, so a column the user already sized stays as it is. I auto-resize to the header rather than restoring a stored width, because no previous width is kept anywhere. For construction, I pick 150 or 0 from the same flag. Tests should cover hide then show (width becomes non-zero), show on an already visible column (width unchanged), and initial build with Item hidden (width 0).